When a Java applet is translated, the output lacks a `getDocumentBase` method, even though applet code commonly calls it. The translated class should declare it as a public, argument-less method returning `java.net.URL`, like the other applet methods, so translated applets still resolve that call.

The class-declaration rule looks up `MHandle` through `StGetMethodHandle` and makes two passes. The first pass adds the public flag field for the no-argument boolean is-active method. The second pass adds the wrapper through `AddAppletMethod`, but only when the handle is non-zero, the method is not the is-active one, and `StIsFromUser` fails. Because of that name exclusion, a method can get the flag field instead of a wrapper. The comments also misstate the handle condition. I plan to drop the name check from the wrapper pass so the field sits beside the wrapper, and to fix the comments to match. Why `getDocumentBase` in particular is missing probably depends on what `StGetMethodHandle` knows about, and that still needs a look.

The existing applet test should check for `getDocumentBase` with a `java.net.URL` return type, no arguments, an empty body and the public modifier. It should also still check that no `($` remains in the output.